The Facebook analytics provider subscribes to the analytics manager's user-id change notification on every activation but never unsubscribes. Repeated activate/deactivate cycles stack up handlers, so one user-id change updates the SDK several times, even while deactivated. Deactivating should end the subscription.

In Activate, the provider first calls UpdateUserId so an id set earlier is applied, then adds UpdateUserId to AnalyticsManager.Instance.UserIdChanged. Deactivate calls base.Deactivate and turns off FacebookSdk.AutoLogAppEventsEnabled, but it leaves the event handler attached. The existing comment even admits that each Activate adds one more subscription. So a deactivated provider keeps pushing user ids to the SDK, and after N cycles a single change fires UpdateUserId N times.

The fix is to remove the same method-group delegate in Deactivate, next to where auto logging is switched off. Removing a handler that isn't attached is a no-op in C#, so calling Deactivate without a prior Activate stays harmless. I also rewrite the Activate comment so it no longer describes the leak. Explicit TrackEvent calls are outside this change. A test should activate and deactivate several times, then raise UserIdChanged. It should check that UpdateUserId runs zero times while inactive and exactly once after the next Activate.